The paged query for the Inmetro-scope inspections report fails when no sort order is chosen. SQL Server rejects ROW_NUMBER() OVER () with an empty OVER clause. Unsorted paged requests should return rows, with no fixed ordering needed, instead of throwing a SQL error.

In the paging branch, strSql is built by formatting strOrder into ROW_NUMBER() OVER ({0}) over the RelatoriosSiv_SivWin_InspecoesPorEscopoInmetro_View, then filtering Row between criteria.RowStart and criteria.RowEnd. When strOrder is string.Empty, this produces OVER (), which SQL Server rejects because ROW_NUMBER needs an ORDER BY. I could always require a default sort column, but I don't want to pick a column or assume one exists in the view. So when strOrder is empty I substitute ORDER BY (SELECT NULL). It is valid syntax and means "no particular order", which matches an unsorted request.

Row numbering, and so the page contents, is then not deterministic between calls. I accept that because the caller asked for no order. A non-empty strOrder passes through as before. A test should build criteria with no order and a row range and check that the query runs and returns at most RowEnd rows. The other branches that use strOrder probably need the same look.